Attachment edits in the parts tree cannot be undone today. Attaching parts where their relationships put them, attaching one part through a chosen relationship, making a part the base part, and dragging parts onto a new default parent all take effect for good. Each of these should be undoable and redoable, with a readable description in the undo list. Undo for a default-parent change should also tell listeners that the default attachment changed. Nothing else should change: the session manager must still build, and saving must still clear undo and redo so they never refer to data older than the saved file.

The new undoable attachment actions will live under RallaLia.PKM.JulietApplication.UndoRedo. That makes a namespace named UndoRedo inside RallaLia.PKM.JulietApplication. The session manager sits in RallaLia.PKM.JulietApplication.FileManager and refers to the undo machinery by the short name UndoRedo. It does this for the m_UndoRedoController field, its construction in the SessionManager constructor, and the two pairs of UndoRedoManager.Instance(context.ID).ClearUndo() and ClearRedo() calls that run after a successful save. C# searches the enclosing namespaces from the innermost outward. Once the new namespace exists, UndoRedo will bind to RallaLia.PKM.JulietApplication.UndoRedo before it reaches RallaLia.PKM.UndoRedo. That namespace has no UndoRedoController or UndoRedoManager, so the file stops compiling.

I could rename the new namespace, or add a using alias at the top of the file, or write global::. Renaming would bend the new code around an old shortcut. An alias adds a name readers have to look up. Writing RallaLia.PKM.UndoRedo in full at each of the few places it is used is plain and cannot be captured again by another nested namespace named UndoRedo. I also need the JulietApplication.Resources.Strings using, which is where the new action descriptions get their text. I should check where this file actually uses it.

Behaviour must stay the same. The controller is still built with eventHubKey. Both save paths, the one inside the row scan and the one on the single-context branch, still clear undo and then redo before calling ContextModified(context, false). Other files in RallaLia.PKM.JulietApplication that use the short name UndoRedo probably break the same way, so I should search for them too. For testing, the build itself is the main check. Beyond that, a test should pin down that after a save, undo and redo are both empty and the context is no longer marked modified.